The positions catalogue controller is hard to read because its local variables have opaque names. The worksheet range over columns F to H is called `Dr` in all three routines, the per-row buffer is `rRows`, and the write-back loop counter is `unpu`. None of these says what it holds. The other catalogue controllers are moving to descriptive Spanish names such as `contenidoFila` and `rango…`. This one should match, so someone maintaining the catalogue sheet can follow it without guessing. Reading, adding and rewriting positions must behave exactly as they do today.

The controller has three routines that work on the positions block of the CATALOGOS sheet. The first builds a DataTable from the range F2 to H. The header row gives the column names, and reading stops at the first row whose key and description are both blank. The second writes a new item into the first blank key cell of a range starting at F1, scanning up to one row past the used range. The third blanks the existing rows from F3 downward until it hits a row with any empty or null field. It then writes the DataTable back from the top of that range and re-locks and re-protects the sheet. All three call their range `Dr`. The reader also has `rRows` for one row's cell texts, and the write-back loop counts with `unpu`.

Nothing here is broken. The problem is only readability. `Dr` suggests nothing. The same name covers three different ranges, anchored at F2, F1 and F3, and that hides which one is in play. `unpu` is unclear, and `rRows` reads as plural rows when it holds one row. Sibling controllers are getting matching renames in the same pass, such as `rangoRegistros`, `rangoUsado` and `contenidoFila`. So I will call the range `rangoPuestos` in each routine, matching the `tablaPuestos` table it feeds. The row buffer becomes `contenidoFila`, the same name used for that role elsewhere. The loop counter becomes plain `i`.

I thought about giving the three ranges different names, one for each anchor row. That would mean inventing names for what is really the same block of the sheet seen from slightly different rows. The comments above each routine already explain where the range starts and how the indexes map, so one consistent name plus those comments is clearer. Pulling the repeated cell access into helpers would go beyond a rename and risk changing behaviour, so I leave it out.

The rename must not change meaning anywhere. Renaming `unpu` to `i` is safe only if no other `i` is in scope in that routine. There the earlier clearing loop uses `p`, and the reader's `i` sits in a different method, so there is no clash. The first routine already uses `i`, `k` and `j` as loop counters, and its new names do not collide with them. Every bound, comparison and index must carry over unchanged. That includes the `< Count + 1` loops, the `<= Rows.Count + 1` insertion scan, the `[p, 1..3]` checks and the `Rows[i - 1]` offset in the write-back. Every use of `Dr`, `rRows` and `unpu` in the file has to be replaced, or the build fails. The compiler will catch any I miss.

Beyond this file, the sibling controllers should use the same vocabulary. I should check that nothing outside these methods refers to these locals. They are method-local, so that is very unlikely.

Since behaviour should be identical, a test should compare before and after on the same sheet contents. The reader should return the same columns and rows and still stop at the first row with blank key and description. An add should land in the same first blank key cell. A rewrite should blank the same leading block from F3, write the table back row by row from F3, and leave the sheet protected afterwards.